When the PBX forwards one party's session description to the other, as in peer-to-peer sessions, the configured codecs are ignored. With PCMU disabled and PCMA enabled, a call through the PBX should still come out A-law in both relay and peer-to-peer modes.

The description code in the call has two paths. When there is no PartyDescription, it builds its own offer from the channel's local address and the configured payloads. When there is a PartyDescription, it only strips the direction attribute and appends the new one. The other party's origin line and its full list of formats pass through untouched. So in peer-to-peer mode a caller offering PCMU gets that offer relayed as is, even though the configurator has disabled codec 0. The codec test pins only the relay case, which is probably why this went unnoticed.

I rewrite the origin as this call's own, with a hash of CallID and an incremented _sdpVersion. I also filter the audio m-line down to AudioPayloads. Dynamic payloads (96 and above) must stay so telephone events survive. The rtpmap and fmtp lines of dropped formats have to go too. I turn the existing test into a Theory over ForceRelay and ForceP2P, which needs a Pbx constructor that takes a SessionMode. Both modes must end up A-law.